The remito entry form (frmNuevoRemito) still lives under the old SolraDex namespaces while the rest of the GUI has moved to DeltaGestion, so it no longer fits in with the forms around it. The form also declares a set of its own control fields (customer, totals and point-of-sale group boxes, text boxes and combo boxes) that the other half of the partial class probably declares too, which breaks the build. I want the form to compile cleanly under the DeltaGestion naming and to behave exactly as before at runtime.

frmNuevoRemito is a partial class deriving from FormEx. It imports SolraDex.Objetos and is declared in SolraDex.GUI. Sibling forms are already in DeltaGestion.GUI, and frmNuevoPedido is moving from the SolraDex usings to DeltaGestion.Objetos and DeltaGestion.Negocio. If this one form stays in the old namespace, it becomes a separate type in a separate namespace. Its other partial half probably already uses the new name. At that point the two halves stop being one class, and references to the Objetos types go unresolved. So the first step is to change the using to DeltaGestion.Objetos and the namespace to DeltaGestion.GUI.

The second problem is the block of control fields in the hand-written file. It declares gbxDetalles, gbxCliente, gbxTotales and gbxPuntoVenta. It declares the customer text boxes txtCodCliente, txtCUIT, txtRSocial, txtDomicilio, txtCodPais, txtCodProv and txtCodPost. It declares the combos cmbPais, cmbProvincia, cmbLocalidad, cmbCondicionVenta, cmbCondicionFiscal and cmbTransporte. It also declares chkA4Completa and the totals boxes txtTotalItems, txtTotalUnidades and txtTotalPeso. Once both halves merge into one class, any field declared in both places is a duplicate member, which is a compile error. These are probably the controls the designer half also declares. I will delete exactly these declarations from this file and leave the fields that are declared only here. Those include dgvDocumento, the labels, btnCancelar, btnGrabarDocumento, the point-of-sale label, picture and button, the transport buttons and the menu items. Before deleting each one, I still need to check that the other half really declares it with the same type. If a field is declared only here and I remove it, the build breaks in a different way.

I considered another approach: keep the declarations here and strip them from the designer half. I am not doing that, because the designer regenerates its file, and the same cleanup is already being done in frmNuevoPedido, the fiscal-settings form and frmImportarPedidos. In frmImportarPedidos, the delegates DelegadoNuevoEstado and DelegadoTareaFinalizada are also dropped, probably because they are defined elsewhere in the namespace. Following the same pattern keeps the forms consistent.

There are two edge cases. First, the types must match, because ComboBoxEx and TextBoxEx are custom controls. If the other half declares a plain ComboBox or TextBox under the same name, code that relies on the Ex members would stop compiling. Second, any reflection over field names must keep working; the form imports System.Reflection. Since the field names do not change, only where they are declared, this should hold. Anything outside this file that refers to SolraDex.GUI.frmNuevoRemito, such as menus that open it or resources keyed by the full type name, will also need a look.

There is no runtime behaviour to pin down beyond "unchanged", so the main check is that the solution builds. After that, a smoke test should open the remito form. It should load a customer into the customer fields, change country, province and locality, pick a transport, and add items. Then the items, units and weight totals should update, and saving a remito with the A4 option toggled should still work. That confirms every moved control is still wired to the same field.